Player names containing quotes or backslashes produce broken JSON in the SWAP_TEAM_ACK and NEW_PLAYER messages sent to the relay. Team swaps are also granted even when the streamer has disabled swapping. Names should arrive intact, and swaps should honour the setting.

Right now GameManager builds SWAP_TEAM_ACK and NEW_PLAYER by interpolating sentPlayer.name or player.name between literal quotes. A name like a"b\c therefore ends the string early, and clients can't parse the message. The cleaner fix is to let the JSON serializer produce the quoted name with JsonNet.Serialize. Escaping by hand would be easy to get wrong for control characters. The same pattern probably appears in other hand-built messages, and those still need a look.

The swap check only counts players on the desired team against MAX_PLAYERS - 1. It never consults canSwapTeams, so I'm ANDing that flag in front. The ack still goes out either way, with success set to false.

The session test should join a name holding a quote and a backslash, request a swap, and read the ack's name back exactly with success true. It should then turn swapping off with setCanSwapTeams while the other team still has room, and check that bob's swap is refused.